Time-scale values that mean "seconds shown as absolute time" currently collapse into plain seconds, so code cannot tell the two apart. Absolute seconds should stay a distinct value that still steps in seconds, so that display and formatting can treat it differently.

In the enum in namespace groupbydata, tsSecAbs is declared as an alias of Seconds, next to tsSeconds, tsSec, sysSeconds and the rest. Since it shares the value 2, anything that switches on or compares the enum sees absolute seconds as ordinary seconds, and the "absolute" meaning is lost at the type level. The fix is to give tsSecAbs its own value, 5, placed after Hours = 4, so the existing values stay the same. I also drop it from the Seconds alias group and add a doc comment saying it still steps in seconds.

I do not add a flag or a separate property, because the enum already serves as the single discriminator. The risk is that code which relied on tsSecAbs == Seconds now falls through. Switch statements, conversions to a step size in seconds, and any mapping tables elsewhere probably need a look, so that tsSecAbs is handled alongside Seconds for the step and on its own for formatting. Tests should pin down that tsSecAbs is not equal to Seconds, that it gives the same step as Seconds, and that the other aliases keep their values.